After the Firebase calls in the username-setup action finish, the result is handled on a background thread. That code writes the FSM's error message and fires PlayMaker success and failure events off Unity's main thread. It should run on the main thread instead.

A canceled Firebase task is also handled badly. It can be treated as a success and then read a result that does not exist. Or it builds a failure message from an exception that is null, so the action throws instead of reporting failure.

Callbacks should reach the FSM on the main thread, and a cancellation should produce a clean failure event. The sibling Firebase actions have the same pattern and need the same fix.

Right now each Firebase call in this action chains a lambda with ContinueWith. Three paths do this: the username lookup by usernameToLower, the UpdateChildrenAsync write, and the SendEmailVerificationAsync call. When no user is signed in, SendEmailVerificationAsync is not called and neither event fires. All three lambdas run wherever the task completes, which is a worker thread. They set errorMessage.Value and call OnFailure or OnCreateUsernameSucceed from there, and createUsername and verifyUserEmail are started from that thread too. PlayMaker and most of Unity expect main-thread access, so this is the core bug. I wrap each callback body in MainThread.Run so the whole body, branching included, executes on the main thread. That seems better than marshalling only the event calls, because the FsmString writes and the follow-on Firebase calls would still race. I still need to confirm that MainThread.Run really queues onto the main thread and is drained every frame.

The cancellation handling is a separate defect. In createUsername, the success branch tests task.IsCompleted, and that is also true for canceled tasks. The else branch is therefore effectively dead, and it would call task.Exception.ToString() on a null exception anyway. In verifyUserEmail, the IsCanceled branch already dereferences t.Exception, which is null for a canceled task, so it throws instead of failing. I switch the success checks to IsCompletedSuccessfully and pass a fixed "Operation was canceled" message on the cancel paths. The lookup already tests IsFaulted || IsCanceled, so it only needs the thread change. I should check that the project's scripting runtime exposes IsCompletedSuccessfully.

The same pattern exists in the other Firebase actions: the email lookup, palettes, game data, drafts, colors, bases and draft editing. They get the same treatment. In draft editing, the snapshot parsing also needs a try/catch so a malformed draft fires failure rather than vanishing inside a queued action. Tests should pin three things: callbacks fire on the main thread, a canceled task yields the failure event with that message and no exception, and a faulted write never triggers the verification email.